In the fade code of Show_Ex, each alpha step copies renderer.material.color into a local, then reads renderer.material.color.a a second time to compute the new value. This is redundant and harder to read. The fade-out and fade-in should behave the same, written more directly, matching the compound-assignment style wanted elsewhere in the project.

Right now each fade branch takes a copy of renderer.material.color and then sets color.a from renderer.material.color.a again, minus or plus fixedDeltaTime / 2. The copy already holds that alpha, so the second read of the material's color is redundant. I can adjust the copy's alpha in place with -= and +=, then assign the color back as before. Behaviour stays the same. Alpha still drops while timer is in (0, 2] and rises while it is in (4, 6]. It is still not clamped, and the timer <= -2 branch stays as it is.

Color is a struct, so writing back to renderer.material.color is still needed after changing the local. I am applying the same += cleanup to the Rect arithmetic in the menu script for consistency. A test only needs to confirm that the alpha per fixed step changes by the same amount as before.